This converter file no longer builds: `LogManager` and `Path` are now ambiguous among its imported namespaces, and the V4 import call no longer matches `AudioSystemV4Manager.ImportAudioSystem`. Loading a V4 audio system file through this path has to compile and keep working as before.

Right now `ImportAudioSystemV4` calls `AudioSystemV4Manager.ImportAudioSystem(path, out AudioSystemStatus o)` with only two arguments. That method now takes an extra boolean, so this call has to supply one. I pass `false` explicitly rather than relying on a default. I still need to check the parameter's declaration to confirm `false` keeps this converter's previous behaviour. Everything after the call, the `if (result)` handling of `o`, stays as it is.

The name clashes probably come from another imported namespace that also defines `LogManager` and `Path`; the GarsalinSDK namespaces are the likely source. I resolve them with file-level using aliases that point at `GarsalinSDK.Diagnostics.Logging.LogManager` and `System.IO.Path`. Sibling files in the model get the same aliases. I don't fully qualify every use, which would spread the noise through the file. A test should load a known V4 file through `ImportAudioSystemV4` and check that it returns true with non-null data.